The internal Node helper that looks up the edge joining two nodes, in either direction, has an unreadable name, VX3d. Callers across layout code are hard to follow. It should get a descriptive name, and every call site should be updated so the code still builds and behaves identically.

Node's internal helper VX3d returns GetEdgeTo(opposite), or, if that is null, opposite.GetEdgeTo(this). So it finds a connecting edge regardless of direction. The only hint of that is a lowercase comment above it. In this file, the merging loop and GetEdgeType both use it to fetch the edge between a node and the chosen endpoint, and GetEdgeType then passes it to bgiV together with whether the endpoint is its source. I am renaming the helper to GetConnectingEdge. That mirrors GetEdgeTo and makes the undirected meaning clear where it is called.

This is a pure rename. The body stays the same, including the nullable return. Every caller must switch over or the build breaks: reduced-graph, bus, clique, overlap, series-parallel and multipage code, plus a comment that mentions the check by name. Further files probably need the same change. No new tests are needed. The existing layout tests should pass unchanged, and a clean build confirms no code reference to VX3d is left.